The purchase-order screen's handlers have fallen out of step with the rest of the stock module. They still re-read orders and receipts through the old string-conversion helpers. They use the old field and busy-state names and raise messages through the framework's message wrappers. The neighbouring order screens already use the business-layer lookups, the current field names and plain Windows message boxes. I want these handlers to follow the same conventions. Creating a receipt, opening a receipt, revoking an approved order and choosing a supplier should keep working as they do now, with the same checks and the same message texts.

These handlers work from a selected order or receipt. They take its number from the list view's Tag or from the grid row, re-read the record by that number, and refuse to go on if the record is missing, locked by another user, or in the wrong status. The re-read goes through Mod_Common.Convert_string反审核票状态 and Convert_string查询入库单状态, and the result is cast to o_Piao_In_Order or o_Piao_In. The code then reads 采购单号, 入库单号, 入库单状态 and 票状态 on those objects, and uses the busy-state values 入库_单票_修改 and 采购_单票_修改. The other order screens in this module now load with biz_Piao_In_Order.Query_oByID, biz_Piao_Out_Order.Query_oByID and biz_Piao_Out.Query_oByID. They read fields such as 状态 and 订单票ID and use busy-state values such as 采购入库, 销售订单 and 销售出库. This file is probably the last one still on the old names, so it needs to move the same way.

I will switch the two lookups to Parameters.biz_Piao_In_Order.Query_oByID and Parameters.biz_Piao_In.Query_oByID. Both return the typed object, so the casts go away. I am not adding a wrapper in Mod_Common, because the other screens call the business layer directly and one pattern is easier to follow. The object's number becomes 票号 on both the order and the receipt. The receipt's status is read from 票状态. The order's status is read from 状态. The supplier text box shows 名称 instead of 关键绰号. The lock checks use 采购入库 for a receipt and 采购订单 for a purchase order, keyed on 票号. I still need to check that these members exist on the parameter classes with the types the code expects. 票号 on the order in particular must stay an int, because iZDH is declared as int.

The message calls are the other half. Every Frame.My_System.TheSys.MsgBox_StopMention and MsgBox call becomes MessageBox.Show. The text, caption, buttons and icon stay the same wherever they were given. The revoke confirmation keeps Frame.My_System.TheSys.PubMsgTitle_询问 as its caption. Its OKCancel buttons and the Cancel-returns test stay as they are, so only the call changes there. The StopMention calls carried no caption, and MessageBox.Show with only the text gives a captionless OK box. I accept that, because it matches what the other screens now do.

The behaviour around each check must not drift. A null order on create still shows "订单票不能执行新建入库票！" and stops. A null receipt still shows "未找到该入库单！" and refreshes the receipt list before returning. When revoking, a missing order or any status other than exactly "已审核" still refreshes the draft, approved and completed lists. The receipt opens editable only when its status equals State_窗口票状态.修改.ToString(). The guard that blocks revoking while linked receipts exist still runs first.

Some things stay as they are. The grid branch still reads the order number from the STable_采购订单_Print.采购单号 column, which is a column name and not a field on the object. The revoke itself still goes through Mod_Common.UpdataSql_Down_Purchase. Other files in the module are moving in the same direction, so any remaining calls to the old helpers elsewhere need to be found separately.

A test should cover each branch. Selecting nothing shows "请选择订单票！". An unknown order number is refused. An order whose status is not 已审核 cannot be revoked and the three lists refresh. An order or receipt that another user holds is blocked, and the message includes that user's number. A receipt in the 修改 state opens editable and refreshes the list. Choosing a supplier puts its 名称 in the text box.